The private helper that supplies the default icon folder for the icon file dialog has a misspelled name ("Defalut" instead of "Default"). This makes the code harder to read and search. The helper should be spelled correctly wherever it is used, with behaviour unchanged.

The static helper GetDefalutIconPathName builds the default icon directory from the entry assembly's location, falling back to the executing assembly. Per its doc comment, it combines that location with a relative "..\Graphics\Icons" segment that Path.Combine leaves uncollapsed. Two places in this class call it. Each one clears openFileDialog_Icon.FileName and sets InitialDirectory to the helper's result before the dialog opens. The only problem is the typo in the name. It makes searching for "Default" miss this method and reads as careless.

I am renaming the method and both call sites together and leaving the body and doc comment alone, so the path it returns stays exactly the same. The method is private static, so nothing outside this class should reference it by name. Reflection or string-based lookups are unlikely here, but a quick search of the project is worth doing anyway. No new test is needed. Building successfully and seeing the dialog still open in the same default folder confirms the change.